Several local variables in the challenge win screen have names that mislead. The array read from Prefs.GetChallengeResultList is called animalArray. The label taken from WordCounts is called ff. The day's challenge entry is called list, though it is one item found by date. In the next-button handler, a star count is stored in a variable named challengeLevel. The same kind of naming problem exists in a few neighbouring classes. Please rename these so each name says what the value holds. Behaviour, timing and scoring must stay exactly the same. This matters because the star and score logic is already easy to misread.

The controller reads the per-category word counts from Prefs.GetChallengeResultList into animalArray. For each index it parses the count and writes it into WordCounts[i] through a variable called ff. It scales ScoreItems[i] into the DOTween sequence and adds SCORE[i]*count to the score while i < SCORE.Count. The array length then feeds the delay on the count-up tween. Neither name fits. The comment describes these as categories paired with WordCounts, and the array holds word counts, not animals. I'll call it countsByLength, since the categories probably correspond to word lengths, and call the label countLabel.

Two more names are wrong. Near the top, list is the single Challenge entry whose date matches NetManager.getDayTime, and its challenges.Count becomes totalLevel, so challenge is the accurate name. In the next-click handler, challengeLevel holds Prefs.getChallengeStars(). That clashes in meaning with the earlier challengeLevel, which holds Prefs.getChallengeLevel(). Renaming it to challengeStars makes the < 3 branch read correctly. That branch still sets the page type to 2 when stars are below three.

I'm only renaming, not restructuring. The redundant check i < countsByLength.Length inside the loop is tempting to drop. The unguarded Find result, which would throw if no entry matches today, is tempting to fix. Both are separate concerns, and mixing them into a rename would make review harder, so I'm leaving both as they are. Every rename must be applied consistently, including countsByLength.Length inside the SetDelay expression. If that one is missed, the file won't compile.

Sibling files get matching treatment. In ShopDialog, todayChallengeList becomes todayChallenge. In ChapterItem, the spawned WordItem variable becomes wordItem. In DailyChallenge, getChallengeCharacter becomes getChallengeWord, hintCh becomes hintWord, and anNum becomes lengths. In MessageUIItemNotice, deviceID becomes query. For getChallengeWord, I need to check every caller within DailyChallenge, because the method is renamed and not just a local. There is nothing new to test. The existing behaviour is what matters: the same stars for a given level and total, the same score and tween delays for a given result list, and the same branch on stars. A quick play-through of the win screen should confirm that.